When an annotation's text editing ends or the editing context is disposed, its text box and the scaled font made for it are not fully released. Calling DestroyTextBox when no text box exists throws. Teardown should release both cleanly, whether or not a text box is present.

Today the teardown path disposes m_textBox directly. It does not detach the box from its parent and does not clear the field. DestroyTextBox is worse: it sets m_textBox.Parent = null before its own null check, so it throws when there is no text box. Neither path releases the scaled font that CreateTextBox makes for the box, so every edit leaks a Font. My fix is to make DestroyTextBox the single place that tears the box down, and have teardown call it. Inside the null check it detaches the parent, takes the font, disposes the box, then disposes the font. The font has to be read before the box is disposed.

I still need to check that CreateTextBox always assigns a freshly made font and never a shared one, because otherwise disposing it here would break other drawing. Teardown can run more than once, after editing finishes and again on dispose. Because the field is cleared after the first run, the second run skips the block, so nothing is disposed twice. Tests should pin down three things: DestroyTextBox with no text box does not throw, the display holds no leftover text box control after editing ends, and a later dispose also completes without error.